Events read from the EventPipe sections reach consumers in whatever order the sections are parsed, not in timestamp order. GC, allocation, counter, database, ASP.NET, debugger and UI-delay events from different sections interleave wrongly, so anything that pairs starts with stops or builds timelines sees them out of sequence. The session already knows where the sequence points are, and it knows when the stream ends. I want a raw event stream turned into an ordered one. Timestamped events should be released in time order at each sequence point, with everything left released when streaming finishes. Events without a timestamp should not be held back.

The arranger already has the ordering machinery. `myCurrentBatch` is a `SortedDictionary` keyed by timestamp that holds `FrugalLocalList<IFireable>` entries, and `ProcessEvent` delivers a fireable while tracking the last delivered timestamp. When an event is older than the last one delivered, it logs it and still delivers it. There is also a `StreamingFinished` signal. Nothing connects this to an actual `IClrEvents` source or target, though. There is no constructor that fills the batch from incoming signals or points delivery at a consumer, so the machinery is never used.

So I am adding a constructor that takes a lifetime, a target `IClrEvents` and a source `IClrEvents`. Signals that carry no timestamp, or that are already ordered, should go straight through to the target. Those are `SessionStarted`, `RundownFinished`, `OnModuleLoad`, `OnMethodLoad`, `OnMethodOffsets` and `OnSortedSampling`. Holding module or method loads back would only delay the data that later events need to resolve. `RundownFinished` is parameterless on the target, so its handler drops the argument. Two signals drive the flushing. `OnEventPipeSequencePoint` goes to the existing handler, which releases the batch up to that point. `EventsFinished` goes to `OnStreamingFinished`, which drains everything that is left. I set `StreamingFinished` to `target.EventsFinished`, so the target learns the stream is over only after the final drain.

For the timestamped signals, I could write one lambda per signal, or I could sort inside each consumer. Per-signal lambdas would repeat the same allocate-and-queue code about two dozen times. Sorting in consumers would spread the buffering logic across every subscriber. Instead I am writing a small generic `Arrange<T>` helper. It builds an `EventGroup<T>` around the target signal and advises the source with `AdviseWithTimestamp`, handing `OnEvent` the event's timestamp and a fireable from `group.Allocate`. Keeping one group per signal lets the batch hold different payload types behind `IFireable` and fire each event back into the matching target signal. After that, every new signal is one line.

Ties are the main edge case. Because each timestamp maps to a list, events with equal timestamps should keep their arrival order. I still need to confirm that `OnEvent` appends rather than replaces. Late events that arrive behind an already flushed sequence point are still delivered, with a log entry, by the existing path, so nothing is lost. I also need to make sure a sequence point or finish that arrives on an empty batch is harmless. The pass-through signals fire immediately, so ordering between a pass-through event and a buffered one is not guaranteed. That is acceptable for load and session notifications.

The sequence points only work if the sequence points reader actually parses its section, and that reader is being filled in alongside this change. The session now declares `OnEventPipeSequencePoint` explicitly as `JetBrains.DataFlow.ISignal<ulong>`, so I need to check that the source's signal type matches what my handler expects. The list of arranged signals has to stay in sync with `IClrEvents`. Any timestamped signal I miss would simply never reach the target, so I will cross-check the interface member by member.

A test should feed a fake source with events on two or three signals in shuffled timestamp order, fire a sequence point, and assert that the target received exactly the events up to that point, ascending. It should then fire `EventsFinished` and assert that the rest arrive in order before the target's `EventsFinished`. It should also check that pass-through signals such as `OnModuleLoad` reach the target immediately, that equal timestamps keep arrival order, and that a late event is still delivered.